The constructor parameters of the semantic initializer classes are named inconsistently with the properties they fill. For example, `memberInitializer` fills `MemberInitializers`, and `initializer` fills `ElementInitializers`. The singular names suggest a single item rather than a list, which misleads callers using named arguments. The parameter names should match their collections.

`SemanticStructureInitializer` takes an `IReadOnlyList<ISemanticMemberInitializer>` named `memberInitializer` and assigns it to `MemberInitializers`. It throws `ArgumentNullException` with `nameof(memberInitializer)` when the list is null. `SemanticArrayInitializer` has the same mismatch: its parameter is named `initializer` but feeds `ElementInitializers`. I rename the parameters to `memberInitializers` and `elementInitializers`. This makes each name plural and identical in spelling to its property apart from case.

The null-check message uses `nameof`, so it follows the rename automatically. The reported parameter name changes, and any test that asserts on `ParamName` should expect the plural name. Positional callers are unaffected. Any call site that passes these by named argument probably needs updating. I still need to search for that, including the other initializer types being tidied alongside these. A test should pin down that passing null throws `ArgumentNullException` whose `ParamName` equals the new parameter name.